Output and return parameters come back wrong after a command runs: each one's Value ends up holding the underlying provider parameter object instead of the value it returned. Also, copying the parameter collection into a general array fails unless the array is a Param[]. Both should behave as ordinary parameter collections do.

When the command finishes, the code walks _ParamsIndexed and, for every parameter whose Direction is not Input, assigns _Cmd.Parameters[prm.ParameterName] to prm.Value. That indexer returns the provider's parameter object, not its value, so callers reading an output parameter get a parameter instead of data. I'll cast the indexer result to IDataParameter and take its Value. That cast relies only on the interface, and it probably holds for whatever provider collection _Cmd uses, though I should confirm the lookup by name still resolves. A test should run a command with an output or return parameter and assert that Value is the scalar it produced.

CopyTo(Array, int) casts the target array with `as Param[]`. Any other array type, including object[], becomes null, and the copy then fails. Routing the call through the non-generic ICollection.CopyTo on _ParamsIndexed accepts any compatible array and leaves the type and bounds checks to the framework. A test should cover copying into an object[] at a nonzero index.